The demo PT header set up in FrmMain, filled from g_EnvironmentPref.HeaderSerialNumber, still assigns phase, type and vector-group values under old enum names such as PT_PHASES.threephase, PT_TYPES.power and GROUP_PRIMARY_.Yn. The enum members have been renamed across the project, so these old names no longer match. The header should use the current names and keep describing a three-phase, two-winding YNy transformer with a delta tertiary.

Right now this block fills a header for a 250 MVA, 400/135/10 kV unit. It sets PTPhase to threephase, PTType to power, and the vector group to Yn, Y and None. Other code now uses different enum members. The phase-combo handler compares against PT_PHASES.NONE_. The visibility logic switches on TWOWINDING_, AUTOTRASFO2WIND_, THREEWINDING_ and AUTOTRASFO3WIND_. Other demo headers use THREE_ and THREEWINDING_. So this block is probably the one place still using the retired names, and it needs to follow along.

Most of the mapping is direct: threephase becomes THREE_, power becomes TWOWINDING_, Yn becomes YN_, and Y becomes y_. The tertiary needs a decision. There is no neutral "none" value to fall back on. The phase handler's own reset picks d_ for the tertiary, so I use GROUP_TERTIARY_.d_. With a two-winding type the tertiary fields are hidden anyway. The NumberSecondary and NumberTertiary values stay literal zeros, as they are now. A check should load this header and confirm that the phase and type combos show three-phase two-winding, that the primary and secondary group combos are enabled, and that the group reads YNy0.